Speech handling can crash the control. If StopAll empties the speak queue while the speech thread is waiting out an animation, the thread fails on an empty queue and later text is never spoken. Holding a last frame for speech with no speak thread started also fails.

Right now speakQueue is a plain Queue. Callers enqueue onto it and StopAll clears it from other threads, while the speak thread dequeues from it, with no locking between them. After sleepWhileAnimatingNonSpeechFrames returns, the loop calls Dequeue unconditionally. If StopAll cleared the queue during that wait, Dequeue throws and the speech thread dies, so a later SpeakText goes nowhere. Separately, interruptSpeakThread calls Interrupt on speakThread even when StartSpeakThread has never run, so an animation that holds its last frame for speech hits a null thread.

I'll wrap the queue with Queue.Synchronized. I'll also take its SyncRoot around the check of Count and the Dequeue, because the synchronized wrapper makes each call atomic but not the check and dequeue together. When the queue turns out empty, the loop just skips textToSpeech. interruptSpeakThread gets a null guard. The tests should cover SpeakText, then StopAll during an animation, then speaking again successfully, and a held-frame animation run with no speak thread started.